The level editor and pause menu misbehave in three ways. Saved rotations sometimes come back one degree off, for example a piece turned to 90 reloads at 89. Removing a placed object lowers the saved object count even when nothing matching was found, and may lower the wrong prefab's count, so later loads drop real objects. Resuming a paused one-player match shows the second joystick, which that mode should never show. Rotations should reload exactly as placed, counts should match the entries actually stored, and resuming should restore only the controls the current match uses.

The editor stores each placed object as integer PlayerPrefs keys: PosX/PosY/PosZ and RotX/RotY/RotZ with an index, plus a Count per level and prefab name. Rotations are written by casting eulerAngles components to int in two places. One is where an existing entry is updated at index i. The other is where a new entry is appended at the current Count, before Count is raised. Unity often reports angles such as 89.99999 after a rotation, and the cast truncates toward zero. That stores 89 instead of 90, and the error sticks every time the level reloads. Rounding with Mathf.RoundToInt fixes this for any angle that is close to an integer, and the editor only places such angles. I am leaving the position writes as they are, since this fix is about rotations.

Removal searches the saved entries. When it finds a match, it shifts every later entry down by one index. The Count decrement, though, sits after the whole search, outside every branch. It runs on every call, match or not, so a miss silently lowers Count and the last real entry stops loading. It also uses whatever currentObject holds once the loops end, which is probably not always the prefab that matched. The decrement then lands on the wrong prefab's Count.

I considered keeping the decrement after the search behind a found flag. Moving it into the match branch, right after the shift loop, is simpler. That way it uses the same currentObject whose entries were just shifted. The cost is one decrement per removed entry. If the search does not stop after a match, two identical entries could both be removed and Count drops by two, which is consistent with two shifts. I still need to check whether the loop breaks after the first hit, because a shift that moves a matching entry into index j could be skipped. That is a separate question from the count bookkeeping.

For the pause menu, the resume branch currently re-enables _joystick2 whenever _playWithAi is false. A one-player match is not an AI match, yet it has no second player, so resuming shows a stray joystick. Adding !_isOnePlayer to the condition restores exactly the controls the match shows. I will reword the comment to say it restores the joysticks the match uses. I should confirm that _isOnePlayer is set before any pause can happen, and that the pause branch hides the joysticks the same way. Otherwise the resume and pause states would disagree.

Related menu fixes are happening at the same time. DeleteLevel will ignore calls with no row chosen, and the room bet and placeholder handling are changing. None of those change how this file reads or writes keys. Level deletion still walks the same per-prefab Count and Pos/Rot keys, so the counts kept here must stay accurate for that cleanup to remove everything.

Tests should pin each behaviour. Placing or updating an object whose eulerAngles read just under 90 should store 90, and an angle just over an integer should store that integer. Removing an object with no matching entry should leave Count unchanged. Removing a matched entry should lower only that prefab's Count by one and shift the later entries down. Resuming a one-player match should leave _joystick2 inactive, while a two-human match still re-enables it and an AI match still does not.